On the bid screen, picking a client that has no location of its own leaves the previous client's address in place. The bid shows Oakridge's address and keeps its location id. It should clear the address and the job's location, so a bid never carries another client's address.

The test already checks that a draft keeps client C-101 and location L-2 across tabs. The gap is what happens on a later client pick. Picking a client probably copies its location onto the job only when one exists, so a client whose LocationId is null leaves the earlier location and its rendered "Address 1" block alone. The fix belongs in the client-pick handling: treat a missing location as an instruction to clear, and do not skip it. That means setting bid.Job.LocationId to null and blanking the address fields the screen binds to. I still need to check how the view model raises the address properties, so the screen actually redraws.

For the test, I null out Lakeside Dental's LocationId in the database, pick that client, and assert two things. The screen no longer shows "Address 1" followed by "1 Oakridge Blvd", and bid.Job.LocationId is null. The test strips carriage returns before the substring match, so line endings can't hide a stale address.